The selection glyphs drawn around a shape, the round corner handles and the square mid-point handles, all use a fixed 7-pixel size. That size is typed out again as a bare number for every handle edge, so making the handles larger or smaller means finding and editing every one of them, and it is easy to miss one. I want all handles to take their size from one shared setting used consistently by this drawing code, with no visual change at the current size.

The glyph-drawing section draws four corner handles as ovals and four mid-point handles as rectangles. Each oval is drawn twice, once with edgePaint and once with midPaint. Each rectangle is drawn twice, once with fillPaint and once with midPaint. Every call sets the far edge of its box as the near coordinate plus a literal 7, in both directions. That makes sixteen calls with thirty-two copies of the same number. Nothing ties them together, so the handle size lives only in those repeated literals.

My plan is to use a named GlyphSize value wherever that 7 appears as a width or height. Before I rely on it, I need to confirm that GlyphSize is declared where this method can reach it and that it equals 7. If it does not, the handles change size, and this is meant to be a behaviour-preserving cleanup. I considered only replacing the values in one branch. But the ovals and rectangles are clearly meant to be the same size, so both branches should read the same value. That way a single change resizes every handle together. I am not bringing in a separate width and height either. The handles are square, and every call uses the same amount on both axes.

There is a related issue I need to flag rather than hide. The placement offsets are still hard-coded: top is -3, bottom is top plus ShapeBounds.Height minus 3, and yMid subtracts 3 after halving the height. Those 3s look like roughly half of a 7-pixel glyph, used to centre the handle on the shape's edge. If GlyphSize ever changes, the handles will grow from their top-left corner and drift off-centre. The left, right and xMid computations probably have the same kind of offset. I will check them. Deriving them from GlyphSize is worth a follow-up, but this change only replaces the size terms and leaves positions exactly as they are.

Nothing else has to move for this. The paints, the order of the two draws per handle, and the coordinates each handle starts from all stay the same, and no other file is involved. I will search the rest of this shape code for any remaining bare 7 that means handle size. Hit-testing or dirty-region logic, for example, may assume the same dimension. If such spots exist and keep a literal, a later resize would make the drawn handles and the clickable handles disagree.

A test should confirm that rendering a selected shape at the current setting gives the same handle rectangles as before. Each corner oval and each mid-point square should be exactly GlyphSize wide and tall, starting at the same computed left, right, xMid, top, yMid and bottom. For a small ShapeBounds, where the handles overlap, the result should also be unchanged, since only the literal is being replaced. If the project can set GlyphSize to another value in a test, that should show all eight handles resizing together. It would also show the centring drift described above, which is worth recording.